Many test fixtures create their own "LevelSettings_<number>" objects with the three setter components, even when the loaded scene already has one under that name. The parser looks these up by name, so the objects can clash. Tests should reuse the scene's level data when it exists, create it only when it is missing, and set just the fields they care about.

In this map test, BootOnTheMap builds its own settings objects for levels 1 to 4. For each level it creates a new GameObject named "LevelSettings_" plus the padded level number, adds the mandatory, facultative and GP-goal setters, and sets ScoreStar1 to 100 times the level. The settings parser finds these objects by name. If the booted scene already has an object with that name, there are probably two, and which one the lookup returns is unclear. Several other test classes repeat the same construction, so I will put it in one GameWorld helper. The helper returns the object found by name, or else a new one with the three setters.

With the helper, this test only needs to get the mandatory setter and set ScoreStar1 = 100 * level. The facultative and GP-goal setters no longer have to be added here, because the helper supplies them. The change has to cover every class that builds these objects. Some, such as OptionsTests and LivesTests, set no fields at all, so their loops can probably be dropped. Others can stop setting values the scene object should already hold.

One edge case: when the scene object is reused, it keeps whatever values the scene gave it. A test then depends on those values unless it sets them itself. For that reason the map test must still set ScoreStar1, and after the change it should still show the pin and the star count for level one as it does today.